When the accounting connector builds a batch and stops early because the estimated wire size would pass the cap, the batch is flagged as having reached the end of the outbox. It has not: more events are still waiting. Callers that trust the end flag may stop pulling and leave events behind. The end flag should only report the end when the table truly ran out or the cursor has met the known maximum id, never just because the size cap cut the read short.

Right now the read loop takes rows up to `limit`, but it breaks out once `batch.Events.Count > 0` and `wire + itemWire` would exceed 33488896 bytes. After the loop, `ReachedEnd` is set when `ReadCount < limit` or when `CursorAfter >= SourceOutboxMaxId`. The first condition assumes a short read means the query returned fewer rows than asked for. A size-capped break also gives a short read, though, so a batch cut off by size gets `ReachedEnd = true` even though rows past `CursorAfter` remain. That is the bug. I could try to infer the cause afterward, for example by checking whether `wire` is near the cap, but that is fragile. Instead I'll record a local flag at the exact point where the size check breaks and leave out the short-read clause when the flag is set. The cursor-versus-maximum clause stays as it is, so a size-capped batch whose last event happens to be the maximum id still reports the end.

Edge cases to keep in mind: the first event is always taken, so the flag can only be set once at least one event is in the batch. A read that hits exactly `limit` behaves as before. `SourceOutboxMaxId` is still raised to `CursorAfter` before the end check. A test should seed more events than fit under the size cap and assert that `ReachedEnd` is false and that the cursor sits on the last event taken. A second test should check that a plain short read, with no size stop, still reports the end.